Three editor bugs need fixing. Choosing "no language" leaves the previous language's highlighting active instead of clearing it. Opening a file that cannot be read still replaces the current file name, so a later save goes to the wrong path. "Save as web page" fails on a file whose name has no extension.

In the language loader, Language.None matches no switch case, so nothing loads and only the check marks change. editor.Document.Language keeps whatever was set before, and the old colouring stays. I'll add a None case that sets the language to null, matching the startup state. A test can set natural-language highlighting, switch to None, and check that the RTF no longer has \cf1.

In the file-open routine, sCurrentFile is assigned after the try/catch, so a load that throws still records the requested name. I'll move the assignment inside the try, right after LoadFile, so it only happens when loading returns normally. A test should open a good file, then a missing one, and check that GetFilename still gives the first file. The save-as-web-page path takes its first branch whenever sCurrentFile is non-empty. That branch probably slices the name at LastIndexOf("."), which gives -1 for a dotless name. I'll also require a dot past index 0, so such names fall through to the other branch. That branch still needs a look to confirm it copes. A test should open "notes", save it as notes.aspx, and check that the content is in the saved file.